Numeric code across the game is cluttered with casts that do nothing. Results of FInt.Floor and FInt.Ceiling are cast to int at every call site. Values are wrapped in (FInt), (ArmadaData.FInt) or (int) when they already have the right type. These casts hide the real conversions and make the arithmetic hard to read. The goal is to remove them with no change in behaviour.

In the sector placement code, the margins width, widthFarther, height and heightFarther are computed as Math.Min of data.SectorMargin and a floored or ceiled half of the free space. Each Floor and Ceiling result is cast to int before it goes into Math.Min. The same pattern shows up in the reservation distance code and in the time formatter. FInt.Floor and FInt.Ceiling probably return int here or convert to it implicitly. That makes the cast redundant. I drop it at each call and keep the (FInt) cast on the free-space difference. That cast matters: it keeps the divide by 2 in FInt, so Floor and Ceiling can still split an odd remainder between the near and far sides. Without it the division would be plain integer division.

The same cleanup covers the other files: doubled casts on GridPosition.Z, (ArmadaData.FInt) wrappers before (float), (FInt) on mdt, and (int) on TileDistanceSquared. All of these should be identity conversions. I still need to check the FInt return types so no overload shifts and Math.Min keeps its int form. A test should fix the sector margins for odd and even free space and check that _random.Next bounds stay the same.